The main form opens several different database connection objects depending on which part of the code runs: a Platinum connection in the appointment code, and other connections in the lab, patient and response code. It also reports errors through several message-box helpers that behave differently. As a result, appointment category, description and deletion-archive code does not share one connection with the rest of the form, and its failures do not reach the same error report. The appointment code in this file should use the application's one shared connection and its one error-reporting path, with no change to what each method does.

Right now the appointment methods in this part of frmMain all work through `cnnPlatinum`. `LoadCategoryColorsToContextMenu` runs a stored procedure to fill the category menu. `UpdateAppointmentDescription` and `GetAppointmentDescription` build a text command by appending the appointment id. The archive step before a deletion stores the appointment's fields through a stored procedure. When one of these fails, it shows `famMessagebox`, or in the archive case `famErrorMessagebox`, with a caption from `rs`, the exception message and `True`.

The problem is that this file keeps its own connection and its own message helpers, while the rest of the form is moving to `gConnection` and `CreateErrorEMailMessage`. The lab code drops `Cn`, the patient list drops `modGlobal.cn` and `modGlobal.ErrorHandler`, and the response code drops `conn.cn`, `conn.LogId` and `conn.ShowMessage`. As long as `cnnPlatinum` stays here, frmMain depends on two connection objects. Appointment failures also go through helpers that the other code no longer uses.

I'll do the same swap the other files do. Every `cnnPlatinum` becomes `gConnection`, in the `SqlCommand` constructors, the state checks, `Open` and `Close`. Every `famMessagebox` and `famErrorMessagebox` call becomes `CreateErrorEMailMessage(Me, caption, ex.Message, True, "")`, which matches how the other files call it for plain errors. I could keep the old helpers as thin wrappers so fewer call sites move. That would leave two names for one action, though, and the other files call the routine directly. The archive path used the separate error helper, so that distinction goes away. It still passes `True`, the same as the others, and any difference the old error helper made will need a look in the routine itself.

The control flow stays exactly as it is. `LoadCategoryColorsToContextMenu` still closes the connection inside the Try and again after End Try. As its comment says, it closes even when the connection was already open before the method ran. That behavior is unchanged here and deserves its own review. `GetAppointmentDescription` still returns an empty string on a Nothing or DBNull result and when the read fails. The archive method still returns True from its Catch, so `DeleteAppointment` goes on deleting. The description is still passed as a parameter. The state checks keep their form: the category and archive methods call `cmd.Connection.Open()` only when `gConnection` is `Closed`, and the description methods open `gConnection` directly under the same check.

Before I make this swap I need to confirm that `gConnection` and `CreateErrorEMailMessage` can be reached from frmMain with the types and signature these calls assume: a `SqlConnection` and a five-argument routine. I also need to search the rest of this file for any remaining `cnnPlatinum` or `fam*` references, since only these methods are in front of me. Once nothing uses `cnnPlatinum`, its declaration and setup can probably go, but that needs checking across the project first.

For tests, I'd pin down several things. Loading the category menu still fills its colours through the shared connection. Updating and reading a description round-trip through `gConnection` and leave it closed afterward. A failing description read returns an empty string and reports through `CreateErrorEMailMessage` with the right `rs` caption, the exception text, `True` and an empty last argument. A failing archive also reports that way and still returns True. Since the closing behavior is unchanged, a test can also confirm that the connection ends up closed after each method, whether or not it was open beforehand.